The SIM800 settings class, and its ESP and RS485 counterparts, carry needless noise in their property accessors. Enum-backed setters cast through an intermediate int before narrowing to byte. Yes/no getters wrap an equality test in a ternary that only returns true or false. The ConvertTo override in a nearby converter stores its result in a local just to return it. I want these accessors written in their plain, idiomatic form so the code is easier to read and review. Nothing a user sees in the property grid, and no stored setting byte, should change.

The enum properties in the SIM800 class are UARTSpeed, UARTNum, PowerLevel and PowerKeyOnLevel. Each getter casts the stored byte straight to the enum, but each setter writes back with (byte)(int)value. The detour through int adds nothing, because C# allows an explicit conversion from an enum directly to byte. In the default unchecked context that conversion truncates the underlying value exactly as before. The bool getters, UseRebootPin and UsePowerKey, return the result of "== 1 ? true : false", which is just the comparison itself. The ESP and RS485 classes have the same shapes, including ConnectToRouter and WorkMode, so I'll treat all three files the same way. The converter's ConvertTo gets the same treatment: its temporary result variable can go, returning the conditional expression directly inside the try.

I could also have reworked the bool setters, which use "if (value == true)" to write 1 or 0. I'm keeping this pass to expression-level simplification with identical semantics, so the setters stay as they are. One comment above the UARTSpeed setter mentions the cast "through int". I'll reword it to say the enum is cast to byte, so it still describes the code. Its warning that member values above 255 are truncated still holds. The other comments, about out-of-range bytes and about only 1 reading as true, still describe the code accurately and stay untouched.

Edge cases: if a project or build setting enables checked arithmetic, the direct enum-to-byte conversion should behave like the old int-to-byte step. That still deserves a quick check. The ShouldSerialize methods and the TypeConverter attributes are untouched. A test should round-trip every member of UARTSpeed, UARTNumber, PowerLevel and TransportWorkMode through each setter and confirm the stored byte equals the member's numeric value. It should also confirm that the bool getters return true for a stored 1 and false for 0 and 2, and that ConvertTo still produces the same strings for enum and bool properties.